The construction list items are still wired to the old construct window: they listen for its "click on an inactive button" event and reach the game data through the old qualified path. The construct window is now served by the shared single-window class, which the tutorial code already expects. Construction items should follow that window's inactive-button event, so that clicking a disabled build button still highlights the buy buttons of items lacking materials. Without this, the feedback breaks and the items stay tied to a window type that is going away.

Today ConstructionItem hooks HighlightItemButtons onto the static ConstructWindow.ClickOnUnactiveButton. It subscribes when the refresh finds isEnough false and shows the buy button, and unsubscribes when materials suffice. The reset path that hides the buy button unsubscribes too, and so does OnDisable. OnEnable subscribes again if the item is still short. The tutorial highlight and click helpers now cast the construct window to SingleWindow before reading its grid, so the window that raises the inactive-button signal is SingleWindow. Items listening to the ConstructWindow event would never hear the click.

The smallest fix is to point every subscribe and unsubscribe at SingleWindow.InactiveButtonClick and leave the logic as it is. I don't want a local relay or a second event. Keeping the old event alive as an alias would keep the old window type alive, which is the thing being retired. Each += and -= site has to move together: if one is missed, a handler stays on an event nobody raises, or a disabled item keeps reacting to clicks. Removing a handler that isn't attached is a no-op in C#, so the repeated unsubscribe in the reset path does no harm.

The material lookup goes through GameDataModel.GameData. New code such as AnnuityManager calls GameData.GetModel with a using of GameDataModel. I'll write it the same way, though I still need to check this file's usings and where GameData now lives. A test should raise the inactive-button event with one item short and one item sufficient, and check that only the short item highlights. It should also check that a disabled item doesn't react.